The email result type and the email-way enum disagree: the result checks for ways that the enum does not define, so the code cannot build and "did the email open?" cannot be answered. The names should describe the real paths (classic Outlook, or the desktop's mailto association with or without the body), and every user should agree on them.

Today `EmailOpenResult` decides whether the email opened by switching on `Way` and accepting `EmailWay.ClassicOutlook`, `OtherApp` and `AppleMail`. The remarks also point to `NotOpened`. But the enum only defines `Outlook`, `EmailApp`, `Copied` and `NotOpened`, so three of those case labels refer to nothing. I could bend this file to fit the current enum. But `EmailApp` and `Copied` say nothing about the mailto route the summary describes. So I'm renaming the enum to `ClassicOutlook`, `MailtoWithBody`, `MailtoCopyOnly` and `NotSent`, and making this switch and its remarks match. `MailtoCopyOnly` probably means the mailto link opened but the body had to be copied by hand, which is still an opened email.

The default branch stays, so `NotSent` and any out-of-range cast value still give false. Every other user of the enum has to move to the new names, for example `ClassicOutlook.Problem` now builds its result with `NotSent`. I still need to check whether any enum names are logged or stored as text, since renaming them would change that output. Tests should pin down three things: true for each of the three opened ways, false for `NotSent`, and false for an undefined value.